After the networking worker stops and the client recovers, the "Tunnel stopped. Using normal connection." notice stays on screen, even once every app is live again. It should clear when no app is left in fallback, so users aren't told the tunnel is down when it isn't.

FaultRouting sets _notice to a literal string, faults the session with it, and moves the live apps to fallback with reconnect requested. ApplyDesired later takes apps that are live again out of _fallbackApps, along with their errors. Nothing ever resets _notice, so the physical notice outlives the fault. I want ApplyDesired to clear it once _fallbackApps is empty. I only clear it when _notice still equals the tunnel-stopped text, so that a different notice set by other code is left alone. To compare reliably I lift the string into a private const that FaultRouting assigns and ApplyDesired checks, rather than repeating the literal in two places.

Clearing only when the count reaches zero matters. If some apps are still in fallback, the notice still holds true. The doc comment on ApplyDesired needs a line about this. The existing test that stops capture and waits for the restart should then check that physicalNotice is null once the card reads healthy and the connection is connected.